Platform checks in the app compare Xamarin.Forms.Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip in one of those literals would fail quietly and send a device down the wrong branch: the offline exit, the app-version check, or the font naming. Some local names in the startup code are also misspelled (askForPermision, akkPermission) or vague (message2), which makes the permission and popup logic harder to read. I want these checks to compare against the platform values Xamarin.Forms itself provides, and the names to say what they hold. Behaviour should not change.

Today the startup view model decides on Android-only behaviour by comparing Device.RuntimePlatform with the literal "Android". There are two such places. One is in the offline alert path, where Android kills the process and other platforms take a different exit. The other is in the app-version check, where Version.Parse runs only on Android. The font helper does the same with "iOS" to choose between a PostScript name and the "file#family" form. Each comparison works only while the literal matches the value Xamarin.Forms returns exactly, and the compiler can't check a string.

Xamarin.Forms already exposes Device.Android and Device.iOS as constants that hold those values. I'm comparing against them instead of adding my own constants or switching to Xamarin.Essentials' DeviceInfo.Platform. The first would duplicate what the framework provides. The second would change the type being compared and could change behaviour, and all I want here is a like-for-like swap that keeps every branch picking the same platform. These constants are marked obsolete in some Xamarin.Forms versions, so it's worth checking whether the build reports warnings.

While I'm in the startup method, I'm renaming askForPermision to askForPermission and akkPermission to permissionAsked. The second name describes what settings row 2 stands for: if its Data is null, the user hasn't been asked yet. The flag is read in two places. One is the outer check together with CalendarPermission. The other is inside the continuation that writes row 2 after the request that isn't awaited. Both uses have to be renamed together, or the continuation won't compile. In the booking summary view model, message2 becomes bookingMessage, and the ShowPopupAsync call is updated to match.

None of this should change what runs. Any test should pin that down. On Android, the offline path still kills the process and the version comparison still runs. On iOS, FONT and FONT_BOLD still resolve to the PostScript names. A first launch with no row 2 and no calendar permission granted still prompts for calendar access and then writes the row whatever the user answers.